The BravoTro setup window no longer builds against the current core and installation libraries. Those libraries now use the new names for device roles and components: the restaurant server role is `DeviceRole.RestaurantServer`, and the non-server restaurant component is `Component.RestaurantWorkstation`. The window still refers to the old names. Please bring the window in line with that vocabulary so the app compiles again and behaves as before. The Server role should still open the restaurant server and every other role the workstation. The Spanish text users see ("Servidor de restaurante", "Acceso al restaurante") must not change.

The window picks the restaurant component from the configured role in two places: the click handler for `openRestaurant`, and the render path that computes `restaurant` before calling `RenderModule`. A Server device gets `Component.RestaurantServer`, and every other role gets the access component. The same role check gates `provision.Visible`. The install path flags a plan as unsigned when any component other than the access one is marked `UnsignedPilot` in the catalog. `LaunchAsync` treats both restaurant components as needing a verified policy. `RoleName` and `ComponentName` map the enums to Spanish labels.

The cause is a vocabulary change in the shared libraries. The `Component` enum now lists `RestaurantServer`, `RestaurantWorkstation`, `PrintAgent`, `Support` and a new `Core`, with no `RestaurantAccess`. The tests already use `DeviceRole.RestaurantServer`, and the planner now checks `Module.RestaurantOperations` and `Module.RemoteSupport`. This window still says `DeviceRole.Server` and `Component.RestaurantAccess`, so it fails to compile. The window already uses `Module.RestaurantOperations`, so the module names need nothing here.

I will do a straight rename at each use site and keep the logic intact. The ternaries keep their shape with the new names on both sides. The unsigned check still excludes only the workstation component. The `is RestaurantServer or RestaurantWorkstation` pattern in `LaunchAsync` keeps both restaurant components on the policy-verified path. The `RoleName` and `ComponentName` arms are renamed, but their Spanish strings stay exactly as they are, because users see those strings and the rename is internal.

I could instead add the old names back as aliases or obsolete members in the enums. I won't. Two names for one value would make the switch expressions awkward. The inventory and policy payloads are probably serialized by enum name, so aliases could also cause confusion about which name is stored. One vocabulary across core, installer and UI is cleaner.

The edge cases are in the switches. `ComponentName` ends in a `_ => "Componente"` fallback, so if the `Component` arm were left out instead of renamed, the code would still compile and the label would silently degrade. `RoleName` probably has a similar fallback, so I will check that each renamed arm is present. The new `Component.Core` has no arm in `ComponentName`, so it would show as "Componente" if a plan ever lists it. Whether it should get its own label still needs a look. The role check in `provision.Visible` must stay on the restaurant server role, or the prepare button would show on workstations. Other parts of the desktop project probably still use the old names (pairing, config loading, the restaurant window), and the installer is dropping `await using` and renaming `Dev` to `Development`. I will search the whole solution for `DeviceRole.Server`, `RestaurantAccess`, `ReleaseChannel.Dev` and `NeedsSetup` before calling this done. I also want to confirm that stored config files carrying the old role name still load, or are migrated.

For tests, the planner test already pins that a Cashier with printing gets `RestaurantWorkstation`, `PrintAgent` and `Support`, in that order. A role-mismatch test checks that a Cashier selection is rejected when the approved role is `RestaurantServer`. On the window side, the most useful check is the role-to-component choice: `RestaurantServer` maps to `Component.RestaurantServer`, and Cashier, Kitchen and Waiter map to `RestaurantWorkstation`. The labels should also still read "Servidor de restaurante" and "Acceso al restaurante". Beyond that, a clean build of the whole solution is the real gate.